In the network settings dialog, the handler that keeps the IP address, subnet mask and default gateway octet boxes digit-only is named after KeyDown. It is actually a KeyPress handler that takes KeyPressEventArgs and reads KeyChar. The misleading name makes the designer wiring confusing, and someone could reasonably try to attach it to a KeyDown event. That would not compile, or they would go looking for behaviour that isn't there. The handler should carry a name that matches the event it serves. Input filtering in all twelve octet boxes must stay exactly as it is.

The dialog's code file holds a private method, TextBox_KeyDown, with the signature (object sender, KeyPressEventArgs e). Its comments say it should cancel the event when the pressed key is not 0–9, and that Backspace should stay usable. The body tests e.KeyChar against '0' and '9'. In the designer file, this one method is attached through KeyPressEventHandler to the KeyPress event of twelve text boxes: Text_IP_1 to Text_IP_4, Text_Subnet_1 to Text_Subnet_4 and Text_Gateway_1 to Text_Gateway_4. Each of those boxes also has its own TextChanged handler per group: TextBox_IPAddress_TextChanged, TextBox_Subnetmask_TextChanged and TextBox_DefaultGateway_TextChanged. The method works correctly. Only its name is wrong.

The cause is purely a naming mismatch. KeyDown and KeyPress are different events in WinForms. KeyDown delivers KeyEventArgs with KeyCode and modifiers and fires for every physical key. KeyPress delivers a character and is where setting Handled suppresses text entry. Anyone reading the designer sees "KeyPress += ... TextBox_KeyDown" and has to stop and work out which one is meant. The name could also lead someone to wire it to a KeyDown event, which would fail because the delegate types differ.

The code offers two ways to resolve the mismatch: make the name match the event, or make the event match the name. Moving the logic to KeyDown would be wrong. Filtering by KeyCode is awkward for digits because of the numpad, Shift and layouts, and suppressing a character from KeyDown needs SuppressKeyPress rather than the simple Handled path. KeyPress is the right event for "digits only", so the name should follow it, and TextBox_KeyPress fits the existing TextBox_ prefix convention. I also consider leaving the name alone and adding a comment. That would leave the trap in every designer line, so I rename instead.

The rename has to happen in both places at once. I change the method declaration in the code file, and all twelve KeyPress subscriptions in InitializeComponent must point to the new name, or the build breaks. Editing the designer file by hand is acceptable here because I am only changing a handler reference. I still need to open the form in the designer afterwards to confirm it loads and the Events pane lists the handler. The event wiring is not part of ApplyResources, so the resource file probably needs nothing. I should still search the project for any other reference to TextBox_KeyDown, for example in other forms or in code that adds handlers at runtime.

Behaviour must not change. The body, the '0'/'9' comparison and whatever the Backspace handling does stay untouched. The TextChanged handlers for each group stay attached exactly as they are. This is a rename with no change to which controls are filtered.

For verification, the build must succeed with no remaining references to the old name. A UI-level test, or at least a manual check, should confirm that each of the twelve octet boxes still rejects letters and other non-digit characters, still accepts 0–9, and still lets Backspace delete text as the comment intends. If there is a test harness that raises KeyPress on a TextBox, it should check that e.Handled is set for a non-digit and not for a digit. It should cover at least one box from each of the IP, subnet and gateway groups to prove the wiring survived in all three.